The ECU profile constructors still write their two display labels into a member called labels2, while the base class is meant to use labels for this. Every profile and provider should set its labels through labels, so the naming is consistent.

Today each ECU profile constructor, including CapellaAbsPidProvider, builds a two-entry dictionary into labels2. The first entry maps GetString61 to a per-profile string, and the second maps GetString62 to GetString40. The name labels2 is unclear and suggests a second labels collection. Code that reads labels probably never sees these values, or depends on a leftover alias. I want the single member called labels to carry them. I could keep labels2 as a forwarding alias, but that would only preserve the confusion, so I am renaming the member at every assignment site.

This means every subclass has to change together: the App.Ecu ones, EcuData, Ecu2, EcuDefinitions, EcuProfiles2 and EcuProfiles4. Any that are missed will break the build once labels2 is gone. The base-class declaration and any readers of labels2 still need checking. The keys and values stay exactly the same. A test should build each profile and assert that labels holds both keys with the expected values.